The camera controller for the car is hard to read because of leftover single-letter temporaries and odd names. Many short-lived locals such as n, l, h, o, r and s exist only to pass a value into one component of a vector, and the flag of the losing team is held in a misspelled variable, looser. There is also a redundant pair of parentheses around a typeof argument. I want this class tidied so that each step says plainly what it does, with behaviour left exactly as it is now. Gameplay, camera motion and timing must not change.

CarCam has a repeated habit. It computes a value into a throwaway local, copies a struct such as transform.position or localEulerAngles, sets one component from that local, and writes the struct back. For example, int n = 0 only feeds e.z when the water rotation is reset, and int l = 0 only feeds localEulerAngles.x. Likewise float h = transform.position.y + 30 and float o = tf.position.y + 30 exist only to lift the camera above the winning base. In the FOV block, r holds fieldOfView / 60 and s holds the resulting localScale.x, and a second copy, localScale_1, sets y. None of these names carry meaning, and a reader has to trace each one to see that it is used exactly once.

The copy-modify-write pattern itself has to stay. Position, rotation and localScale are value-type Vector3 or Quaternion properties, so a component cannot be assigned through the property directly. What I can drop is the intermediate scalar. I can assign the literal 0, or the expression itself, into the copied struct. For the height offsets, reading position.y off the copy just taken is the same value as reading transform.position.y beforehand, because nothing writes to the transform between the two reads. So position.y = position.y + 30 is equivalent. The same holds for position3 and tf.

The FOV scale block needs a little more care. Today it writes x, then reads the transform's localScale back, takes x, and writes it into y via a fresh copy. I keep those two round-trips, but reuse the one localScale variable and set localScale.y = localScale.x after re-reading. That keeps the exact semantics, including any rounding or normalisation the engine applies on the first write, instead of folding both into one assignment. The rest of the update logic (desiredPosition, the mode-change snap) is left as it is.

In the finish sequence, looser is a misspelling and doesn't say what it holds. It is the transform of the losing team's flag, chosen as flag-blue when red wins and flag-red otherwise. Renaming it to loserFlag makes the LookAt and Lerp calls read correctly. The float pos temporary there goes the same way. position2.y takes loserFlag.position.y directly, and the later Lerp still runs from the updated transform.position toward the flag. The statement order is unchanged.

The Start coroutine's FindObjectOfType((typeof(Game))) has a doubled parenthesis that means nothing, so I reduce it to a single pair. RuntimeServices.op_Addition for the "BaseTeam-" lookups is unclear as a way to join strings, but it works. Changing it would touch more call sites than this cleanup calls for, so I leave it for now.

Every change is local, nothing outside the class is affected, and no behaviour changes. A sensible check is play-mode coverage that pins the following. After surfacing, the water's z rotation is zero. On the finish frame, the camera sits 30 units above the point 130 units along -right from the winning base. Once cFinishDelay passes 110, the camera's y matches the loser flag's y before the lerp. localScale.y equals localScale.x equals fieldOfView / 60 after each update.